The dock window entry describes each tool window with the generic record descriptor from the Records namespace. That type is not the tool-window-specific descriptor. The entry should carry the dedicated tool window descriptor instead, so it fits how the rest of the docking code talks about tool windows.

Right now WindowEntry in DockWindows takes a RecordInfo in its constructor. It stores that in the private windowInfo field and hands it back through the Descriptor property. The type comes from the Records namespace, which is the only reason that using directive is there. The entry is about tool windows: it is built with a ToolWindowDocking default and a CommonWindowManager. So a generic record descriptor here is the wrong abstraction, and it probably forces callers to convert or to depend on Records.

I'll switch the constructor parameter, the field and the Descriptor property to ToolWindowInfo, and import ToolWindows in place of Records. I'm not adding an adapter or keeping both types, because that would leave the mismatch in place. Any caller that builds a WindowEntry or reads Descriptor will need updating, and I still need to check those, along with any member access on RecordInfo that may not exist on ToolWindowInfo. A test should confirm that Descriptor returns the same ToolWindowInfo passed to the constructor.